In ConfigBehaviour.Start, the config text is first set to an empty string and then straight away overwritten with the real config literal. This makes the code look as if the content could be empty or set conditionally. It should read as the single constant assignment it really is, with no change in behaviour.

At the moment Start declares configTextContent as string.Empty and, after the comment about separators, assigns the full config literal to it. Nothing reads the empty value in between, so the first assignment does nothing. It only suggests that some branch might leave the content unset. I am folding it into a single declaration that takes the literal directly. The comment stays above it, since it explains why the last line carries both urlServerList and bundleIdentifier.

The IsNullOrEmpty guard and the call to ConfigManager.SetConfig stay as they are. With a non-empty literal the guard always passes. I could drop it, but I am keeping the edit narrow and leaving it as a harmless check. The literal's text does not change, so SetConfig receives exactly the same string. A test only needs to confirm that the config values, such as language and bundleIdentifier, are still parsed after Start runs.